The employee registration screen has no automated tests, unlike the other registration screens in this suite. That leaves saving, reloading, the duplicate-CPF prompt, the permission checks on modify and delete, the offline copy and photo-plus-record deletion unchecked. There also seems to be a bug: when an employee is shown, the screen looks up the stored photo under the wrong photo category, so an employee's own photo probably never appears. I want that lookup fixed and the screen's main flows covered end to end, so regressions show up before users hit them.

Right now FrmCadFuncionarios loads a record's picture by calling DadosFotos.RetornaFotoServidorAsByte with lblcodigo.Text and a category argument of 1. Deleting an employee is expected to remove its photo. When I seed an employee photo for the tests through DadosFotos.GravarfotosviaWEB and check it with the FotoGuardada helper, category 2 is what pairs with employees. So the fetch is very probably looking in the wrong category. It either returns nothing or returns whatever is stored under 1 with the same code. The fix is to pass 2 there. Changing the category at the write side instead would disagree with how deletion and the helper already treat employee photos, so the read side is the one to correct.

The bigger gap is coverage. CadastrosTests already drives the other registration forms through Principal's menu, Sessao.Entrar, the Modais dialog catcher and RetiraPermissao. I'll follow the same pattern. A small helper opens the screen via MnucadastroFuncionarios and casts Principal.ActiveMdiChild. Another reads a record back with Dadosfuncionarios.Retornadadosfuncionarios. A third writes fixtures directly with Gravarfuncionarios, so setup doesn't depend on the UI.

The first test covers creation and round-tripping. Saving with an empty name must put "Digite ao menos o nome do Funcionário para salvar o registro!" on epErro for txtnome. Then I fill in name, CPF, birth date, role, email, the confirmation checkbox, the first overtime flag and percentage, sex, experience, schooling index 6, salary type and company 1. Typing the company code should fill the company name from the seeded "EMPRESA TESTE LTDA". After saving I expect the success status text. I also want to pin an edge case: with no PIS and no barcode given, both fall back to the employee code, so I expect lblcodigo and txtbarras to read "1" and txtPIS to read "00000000001". Reopening the form and pressing CmdVoltar must bring back every field but the confirmation checkbox, with masks applied to CPF and date. Then a new record reusing the same CPF must raise the exact two-line duplicate question. Answering No must leave code 2 unsaved.

The second test covers permissions and deletion. I seed ANA in company 1 and BRUNO in company 2, plus a photo for BRUNO. I also create the offline SQLite base the login normally builds, named from the CNPJ under App_Path. Without permission 127 the user is limited to their own company's employees. So modify and delete on BRUNO should each give one message starting with the "not permitted / permitted company" text. Without 60, delete is refused outright and the status reads "Somente Leitura". Permissions are restored from a saved copy between steps so one removal doesn't leak into the next.

With full rights, renaming to "BRUNO LIMA" must reach the database, which is index 3 of the returned list. The offline copy must follow: the status bar turns green, and Verificasecodigofuncionarioexiste finds code 2 in the local base. I delete that file afterwards so it doesn't affect other tests. Confirming deletion with Yes must remove both the row and the photo. It must also show "Foto e Registro Excluídos com Sucesso!" and reset lblcodigo to "Novo Registro".

The photo-category fix isn't directly asserted by loading an image. It does keep the form consistent with how the tests seed and check employee photos. It's worth a look whether other calls in the form or in DadosFotos still pass 1 for employees.